In the label controller, the loops that walk article rows and table columns use names with numeric suffixes, such as row2 and column2. These read as if they were second copies of something, which makes the header-building and row-to-dictionary code harder to follow and review. Related controllers have the same kind of odd naming, and one also has a miscased method name for getting price lists. I want clear, plain names in these loops while keeping behaviour exactly the same: the same article lookups, the same header keys and the same dictionary contents.

In this file, the loop over the filtered kollirader rows (those where Artnr is not empty) names its variable row2. It reads Artnr from each row and asks ArticleController.Instance to fetch any article missing from the cache. Two loops over workdata.Columns name their variable column2. One adds header keys, putting no prefix on NumLabels, LabelIofN and SerializedLabels and "KolliRader_" on everything else. The other fills a dictionary from the current row using the same rule. Just before each column loop, a sibling loop over the head columns already uses the name column. The suffix adds no meaning and only makes the two loops look unrelated.

I am renaming rather than restructuring. The three branches for NumLabels, LabelIofN and SerializedLabels in the dictionary loop all do the same thing and could be merged with the bare check used in the header loop. That is a behavioural refactor, though, and I want this change to be names only, so the keys stay exactly as they are.

The main risk is C#'s scoping rule: a local cannot reuse the name of a local in an enclosing scope. Reusing column is fine because the earlier column loops are siblings whose scope has already closed. For row, I still need to check that the Artnr loop is not nested inside something that declares row. The dictionary loop reads row[...] from an outer variable, but that is in a different method. The compiler will catch any clash, but I will check the enclosing blocks myself before building. Inside the renamed loops, every use of the old names has to change, including the row[column.ColumnName] lookups.

The same cleanup is happening elsewhere. Another controller renames its row2 over listOfDictionaries to rowValues, and GetAvailAblePriceLists becomes GetAvailablePriceLists, so every caller of that method has to be updated. A useful test builds a small kollirader/workdata table and checks that the header keys and per-row dictionary entries, both prefixed and bare, are unchanged. It should also check that only rows with a non-empty Artnr trigger an article fetch.